Several test classes each redirect standard error into their own buffer, restore it on dispose, and assert that nothing containing "Exception" was written. The play tests are one of them. The copies differ slightly: one checks for "Exception:" with a colon, the others for plain "Exception". Some check only at the end of a test, some on every settle. A new test class gets no such check unless someone copies it in again. Every game test should fail when the game logs an exception, the same way in every class, without each class carrying its own version.

Today PlayTests keeps a static `StringWriter errors` and remembers `Console.Error`. Its constructor clears the buffer and calls `Console.SetError(errors)`, and its `Dispose` override puts the old writer back before calling the base. Nearly every `[Fact]` ends with `NoErrors()`, which asserts that the buffer does not contain "Exception" and prints the buffer as the failure message. MainMenuTests, OlderMenuTests, EventScriptTests and LevelEditorTests each have their own copy of this setup. The two menu classes put the assertion inside a `new Settle()` that hides the base method, and MainMenuTests matches "Exception:" while the others match "Exception". The checks have drifted apart, and any class that forgets to copy the setup gets no check at all.

The fix is to move the capture into `GameTest`, the shared base. PlayTests derives from `EditorTest`, which probably sits on `GameTest` too; that needs a look, because the rest of this file depends on it. `GameTest` gets a protected static `Errors` writer. Its constructor clears it and redirects standard error to it before `Engine.Reset()`, so anything the reset logs is also caught. It also gets a protected static `NoExceptions()` that asserts `Errors` does not contain "Exception". I pick the broader match without the colon because it is what most of the copies already used. `GameTest.Settle()` calls `NoExceptions()` once its frame loop finishes. `Dispose` restores the old `Console.Error` first, so a failing assertion cannot leave the redirect in place, then disposes the server, resets the engine, deletes the data folder, and checks once more at the very end.

I considered keeping the check only in `Settle`, as the menu classes do. The play tests, however, mostly advance through `Engine.Wait` and clicks rather than settling, so the check has to be callable on its own. I also considered relying only on the dispose-time check. It would catch everything, but a failure raised from teardown points less clearly at the test body. So PlayTests keeps an explicit call at the end of each test. `NoErrors`, the local buffer, the constructor and the `Dispose` override all go away, and each `NoErrors()` call becomes `NoExceptions()`. That keeps the tests reading as they did.

Because the buffer is static on the base, every test class shares one writer. That is fine while tests that redirect the console do not run at the same time. `Console.SetError` is process-wide anyway, so the old per-class copies had the same exposure. Whether classes can run in parallel still needs a look. Anything logged after `Dispose` restores the console goes to the real stderr and is not caught, which is acceptable.

The other classes follow the same pattern. The two menu classes drop their fields, their redirect, their `Dispose` and their hiding `Settle`, so they fall through to the base `Settle`. EventScriptTests and LevelEditorTests drop their error writer and redirect, keep the rest of their own setup (the `Debug.logEnabled` switch in EventScriptTests, the log and `Console.Out` handling in LevelEditorTests), and call `NoExceptions()` where they used to assert inline.

For tests, the existing play tests already pin the behaviour: each should still pass and still end with the check. The useful extra assurance is that a logged exception fails the test with the captured text as the message, and that the buffer is cleared between tests, so one test's exception does not fail the next one.